Several methods in the migrator's source-reading code have names and parameters that do not say what they do. In SourceDatabaseReader, GetSourceYearFolders takes an "ownerId" that is really a timeline id, and GetSourceFoldersWithEvents takes "columnNames" that are folder names. Sibling readers have the same kind of problem. Anyone maintaining the migration code has to guess at intent. The names should match what the methods read, and behavior should stay exactly as it is.

Right now GetSourceYearFolders formats an id into the SQL from ResourceStrings.GetString(36945) and calls it ownerId. The callers and the query's purpose point to a timeline id, and the method returns SourceFolder items without being tied to years. I want to rename it to GetSourceFolders and the parameter to timelineId. The string id 36945 stays unreadable to me, so I am not changing or checking its text. The only change is the name of the value passed to String.Format. In GetSourceFoldersWithEvents, the array is used for the log message and for the quoted, single-quote-escaped list that replaces @FOLDERS in GetSourceFoldersWithEvents.txt. Those values are folder names, not column names, so the parameter becomes folderNames. The quoting logic and the null-to-empty handling stay as they are.

I am choosing renames over any restructuring because the goal is readability with no change in behavior. Renaming a parameter is safe for positional callers. Renaming the public method breaks every call site of GetSourceYearFolders, so I need to search the solution and update them all, including any named-argument uses of ownerId or columnNames. The same cleanup applies to related readers: GetServerTimelineSharePublicTypes becomes GetServerTimelineShares, the vague locals text and text2 get real names, the filterId parameter becomes groupId, and a decryptor variable that is named encryptor gets its proper name. Existing migration tests should pass unchanged. A useful test would check that GetSourceFoldersWithEvents still escapes apostrophes in folder names.